Web clients can start, stop or reset a CTI monitor only by passing a device number, but some clients hold just the user's device guid (their token). The monitor interface should accept that guid for these three operations, restricted to the monitor's domain, so such clients work without first looking up the number.

Today IGenericMonitor offers WebStopCTIMonitor, WebResetDeviceMonitor and related calls keyed by device number or name. A client that only knows the CDevice.Guid of a user's device has no entry point. I am adding three methods that take the app and the token guid and resolve the device to its user. I am not adding new monitoring logic, so each one hands off to the existing paths: start uses WebStartCTIMonitorUserOneDevice with the user, stop uses WebStopCTIMonitor with the device number, and reset uses WebResetDeviceMonitor. A token that no contact of m_domain owns returns Error_Missing_Device. Because only contacts whose DomainGuid is m_domain's Guid are searched, two domains sharing a guid cannot cross over.

I am also making the interface partial, alongside IGenericProvider and CGenericProvider, so other declarations can join it later. Every implementer needs the three methods. CGenericMonitor gets virtual versions, and any other implementers still need a look. The lookup loads every contact with ToList before filtering, which is probably slow on large domains. Tests should cover an unknown guid, a guid in another domain, and a valid guid that reaches the right number-based call.